The hash-table indexing code carries some clutter that draws compiler warnings and makes it fragile. The block-split routine hard-codes the per-entry byte count as a bare 9 instead of using the class's entry size. Block initialisation wraps plain small constants in unchecked casts, and one update path stores a result it never reads. I want this tidied with no change in behaviour, so later edits to the entry layout stay consistent.

The block-split routine walks the source block and copies each entry into block_s0 or block_s1, depending on the masked bit. It uses a literal 9 both as the copy length and as the stride after the 4-byte header. The rest of the class describes entries through bytesPerHashEntry, so this loop is the one place that would silently break if the entry size changed. It would copy short or overlapping entries. I'll swap both 9s for bytesPerHashEntry. That is only a no-op if the field really equals 9 today, and I still need to check that. I'm not adding a new constant, because the class already has a name for this value.

The initialisation path calls setMemBlock(block1, unchecked((short)1), unchecked((short)0)) twice. The constants 1 and 0 fit in a short, so C# converts them implicitly and the casts add nothing. The update path assigns the return value of updateContent to a local called found and never reads it. I'll keep the call and drop the variable, which removes the unused local. The comments about header-only reuse and not inserting missing keys stay as they are. A test should split a populated block and check that each entry lands whole at offset 4 plus its index times the entry size in the right half, with the header counts unchanged.